The battle animation scripts refer to the same unit data under different names. Health is `Hp` in one script and `Health` in another. Position is a bare `X`/`Y` that is easy to confuse with the bullet's, stage's and collision entry's own `X`/`Y`. Facing is a short `Facing`, and in one place the dead flag has an unreadable name. This makes the projectile and damage-label code hard to read and review. The unit's health, position, facing and dead state should read the same, and clearly, in every animation script, with no change in how volleys aim, track, hit or label damage.

This script drives several projectile volleys for a unit. Each tick it pins the attacker (`stage.Target`) to `baseX`/`baseY`. It points each bullet's destination, held in `Scale` and `Rotation`, at the live target's position plus or minus a fixed offset. On impact it works out damage from a collision entry. When `hit.X` carries no usable damage, it takes the target's current `Hp` minus `hit.Y`. Several state checks end or reset the stage when the attacker is dead, hidden, or at or below a health threshold. All of that reads the unit through `Hp`, `X`, `Y` and `Facing`.

The trouble is naming, not behaviour. In the sibling scripts the same unit field is `Health`, not `Hp`. In one of them the dead check goes through a name that is unclear. Position is the worst case. A single expression can mix `bullet.X`, `stage.X`, `hit.X` and `target.X`, and they mean four different things: drawn position, stage fallback, damage amount, and unit position. I'm giving the unit type descriptive members: `HitPoints`, `PositionX`/`PositionY`, `FacingDirection`, and `IsDead` where the other name was used. Every script that reads those members has to follow in the same change, or the build breaks.

I could keep the old names as forwarding properties next to the new ones and migrate slowly. That leaves two spellings for one field, which is exactly the confusion I'm removing. So I'll rename the accesses directly in this file and in the other animation scripts. Further files outside these scripts probably touch the same members too and still need a look.

The main edge case is scope. Only accesses on the unit type change. `bullet.X`, `bullet.Y`, `stage.X`, `stage.Y` and the collision entry's `X`, `Y` and `Z` belong to other types and must stay as they are. The same holds for `bullet.Target.IsDead`/`IsHidden`, `stage.Target.Mode`, `ActionState`, `IsLocked` and `Size`. I also must not tidy the conditions while I'm in there. One state check uses `HitPoints <= 1` where the others use `<= 0`. One damage path triggers on `damage <= 1` and the other on `damage <= 0`. The label colours and the offsets (-21, +14, -105, 71/66, -14, and so on) differ per volley. All of these keep their exact values, so the rename has no effect on behaviour. Some comments still say "Hp" loosely. That is harmless, but worth updating where it would mislead.

Other changes are forced too. In the `EnterPattern` path the attacker's facing is written from `stage.Mode`, so that write now targets `FacingDirection`. `DrawRotors` computes the draw origin from the unit position when a target exists, so it needs the same rename. The aim fallback through `ClipLeft`/`ClipTop` only takes the unit's position when a target exists, so that branch is affected as well.

For tests, a clean compile across all the animation scripts is the first check. Beyond that, I'd pin the damage fallback. With `HitPoints` 120 and `hit.Y` 90, the label should show 30, as the comment states. A bullet's destination should track a live, visible target's `PositionX` and `PositionY` minus 21, and stop tracking once the target dies or hides. The attacker should stay pinned at the origin captured when the pattern starts. The stage-ending checks should fire at the same health thresholds as before.